In the phone dialer, the volume-meter timer and the DTMF second-key timer run their Elapsed handlers on thread-pool threads, and those handlers touch window controls. The meters, buttons and DTMF sending should only ever be changed from the UI thread. Off-thread control access makes the dialer unreliable and can crash it.

Both m_timerVolume and sendDTMFTimer are System.Timers.Timer instances built without a SynchronizingObject, so Elapsed runs on a pool thread. The DTMF handler already works around this for the device call with BeginInvoke(m_sendSecondDtmfKey), but it then goes on to re-enable a button directly from the pool thread. The volume handler probably updates m_ctrlSpeakerMeter from the pool thread too. I could wrap each handler's body in Invoke, but setting SynchronizingObject = this on both timers fixes every handler at the source, and later edits can't easily break it. I'll keep the BeginInvoke for the second key. On the UI thread it still queues the device call until after the handler returns, so I'll rewrite the comment to say that.

The test needs to pin this down. It zeroes the meter level, clicks m_cmdRecord, and then keeps the UI thread busy for longer than a tick. Inside that busy window the level should stay 0 and the button should stay disabled, because nothing off-thread may touch them. After that the button should re-enable once the UI thread is free.